The progress tests still assume the old host content: two worlds, 21 stars in total and a single medal. The host the tests run against now has a third world entry at the end of the world list, which the menu shows as the social page, and more medals in the first world. The progress tests should check the real shape of that data, so they catch actual regressions in world and level setup instead of failing on outdated counts. A world added by a content update should slot in before that final entry.

The first progress test checks the world IDs, the first world's level IDs and numbers, the bonus-level count, the total stars, the total medals and the first world's medal count. It expects only "World_01" and "World_02", 21 stars, one medal in the game and one in world 1. The host now has a third entry, "World_03", which the menu treats as the social page. The totals from the game and from world select come out at 24 stars and 6 medals, with 3 medals in world 1. The level IDs, level numbers, bonus count and unlock flags in that test stay as they are, so only the world list and the totals need new values.

The content-update test is the harder case. It appends a "World 3" with `worlds.Add`, then expects that world at index 2 with the ID "World_03" and unlocked after three stars. With a third entry already at the end, appending puts the new world at index 3, behind the social entry. I insert it at `worlds.Count - 1` instead, which matches how an update would add a playable world ahead of that last page. Its ID at index 2 is "World_03". That suggests IDs come from position, and the old entry probably shifts to the next ID; I should confirm that. The stars rise by the same 6 as before, from 24 to 30, and world 2 stays locked while the new world and its first level unlock.

The sibling tests need the same counts. Menu tests should expect three `WorldInfo` objects and the "3/24" and "0/6" labels. Shop tests should expect two world-unlock buttons. The tests should pin down the order and count of the world list, the totals, and where an updated world lands.